Several popup-menu callbacks in the chart code still take parameters named a, b and c. These include the chart page menu, page selection, transition menus, pin toggling and switching from a diagram back to the map. The names say nothing about what is passed, which is a coordinate, a screen point, and then a chart, airport code, page or tag. That makes the handlers slow to read and easy to misuse, because the third argument means something different in each one. Give these parameters descriptive names that match their meaning. Behaviour must stay exactly as it is.

In this file, ShowChartPageMenu, SelectPage, SelectTransition, ShowTransitionMenu, TogglePinnedChart and SwitchToMapFromDiagram all follow the popup-menu callback shape: a Coordinate, a Point, then a payload. The payload is a FileSet, an int page, a string airport code or an untyped object, and every one of these methods except SelectPage, whose third parameter is already page, names its parameters a, b and c. LoadTransitionPath, right next to them, already uses coord and mouseLoc, so the naming in this area is already mixed. Inside ShowTransitionMenu, c is compared against StringLookup.Lookup(55245) and wrapped in a String5 called sidAirport. From the name alone a reader cannot tell that c is an airport code.

The fix is renaming only. I'll use coord and point for the first two parameters in every handler. The third gets a name from its type and role: chart for the FileSet in ShowChartPageMenu and TogglePinnedChart, airportCode for the string in the transition methods, and tag for the unused object in SwitchToMapFromDiagram. SelectPage already calls its third parameter page, so it only needs the first two renamed. I could use mouseLoc to match LoadTransitionPath, but point is shorter, and the sibling handlers in other files are being moved to coord and point too. Keeping one convention across the menu callbacks is worth more than matching that single method. I'll leave LoadTransitionPath as it is so this stays limited to the a/b/c names.

These are parameter names, not signatures, so delegate compatibility with PopupMenu.AddItem and the other menu callbacks does not change. C# matches method groups to delegates by type, not by parameter name. The one way a rename can break callers is named arguments. I still need to check that nothing calls these methods with a:, b: or c:. They are private or private static, so any such call would have to be in this file. Each body has to be updated consistently. ShowTransitionMenu uses a and b in several places: the PopupMenu constructor, and three separate calls to LoadTransitionPath, including those in the getNextPlate and lastTran1 branches. Missing any of them would fail to compile rather than change behaviour silently, which helps.

There is one subtle point. A rename must not shadow or collide with an existing member. TogglePinnedChart is an instance method that also reads CurrentChart and LastMouseLocation. A parameter named chart does not clash with CurrentChart. I should still confirm that the class has no field or property named chart, coord, point or airportCode that a body uses without qualification. If one existed, the new parameter would silently take over those references. In the bodies as they stand, every reference to the old names maps one-to-one onto the new ones, and no unrelated identifier shares a new name.

The other handlers in the same family get the same treatment: OnAirportClicked, ShowChartListAt, GetChartMenuIcon, ShowLegendMenu, SelectLegendItem and SetChartMapMode. That way the whole set of menu callbacks reads the same way, and this file is not the only one that improves. In ShowLegendMenu the existing third name, shared, is already meaningful and stays.

No behaviour changes, so no new behavioural test is needed. The check is that the build succeeds and the existing menu and chart tests still pass. If I add anything, it would be a small test that selecting page n still calls GoToPage(n - 1). The one-based menu versus zero-based page offset is the easiest thing to disturb while editing these bodies, though the rename does not touch that arithmetic.